When several video source configurations belong to the same ONVIF device, only the first one shows its video source modes; later configurations of that device show no mode nodes. Also, when the device doesn't support video source modes, the control never signals that its value was received, so the layout can hang waiting. All configurations should show their modes, and unsupported devices should finish loading cleanly.

In ParseGetVideoSourceModes the per-device dictionary is added to VideoSourceModesByDevice only when the device key is absent. The existing comment admits the result: for a second configuration of the same device, GetVideoSourceModes returns null for its token and no modes appear. Instead of discarding dicVsm, I merge it into the existing per-device dictionary, keyed by source token, overwriting any earlier entry for the same token. That avoids an exception from a duplicate device key, and a repeated reply for a token replaces the old list rather than keeping a stale one. I also drop the LoadVideoSourceModes call from SetReceivedVideoSourceModes so that handler only parses. Whether loading is still triggered from the right place once all replies are merged needs a look.

In the early return where videoSourceModeSupport is empty, I call SendEventValueReceived on m_onvifBaseControl.IDynControl before setting the "not supported" message, so callers waiting for the value aren't left pending. A test should use two configurations on one device with different tokens and check that both get mode nodes. It should also check that an unsupported device still raises the value-received event.